Quitting from the main menu on a brand-new profile makes it count as an existing save, so the next launch offers Continue and skips the opening. A profile should count as saved only after the player is past the first-time start, and a fresh profile should still begin with the RCCutscene.

Today `HasSave` checks only whether the profile's `charGender` key exists. `SaveProgress` writes that key every time, including when the quit prompt saves on exit. So a profile that never left the first-time state still looks saved. I am changing `HasSave` to read the stored `isPlayingFirstTime` value, and `SaveProgress` will persist it. A profile then counts as saved only when that value was stored as zero. That keeps the first-time state tied to the save itself, instead of guessing from an unrelated key. The main-menu quit test should pin down the new behaviour: after quitting and restarting, Continue stays hidden, and New Game then Start Game goes to RCCutscene with no popup.

The catch is in the shop tests. `J11_APaidPurchaseGrantsAndSaves` and the level-shop `Build` helper start from a default `GameData`, where `isPlayingFirstTime` is probably still true. Any check that a purchase persisted, or any reload of the profile, would probably now treat that profile as unsaved. Setting `isPlayingFirstTime` to false before the shop is created models a returning player. That keeps these tests about the shop rather than the first-run flow. The main-menu profile-loading test needs the same setup before it calls `SaveProgress`.